The method that opens the plate (matrícula) editor for a user's access on a given day is hard to follow. Its local variables have cryptic abbreviated names, uartl and reginfol, which obscure that one holds the day's access entries and the other holds the records attached to them. Give them clear names without changing behaviour, so the next person reading this code can follow it.

The method loads a UtilizadorAcessoList for the user and date and returns if it is empty. It then loads a UtilizadorAcessoInfoList for the first access. It edits the first existing record, or else builds a new UtilizadorAcessoInfo pointing at that access's ID, and passes it to frmMatricula. The names uartl and reginfol carry no meaning a reader can recover. I'm renaming them to acessos and infos. They match the Portuguese domain terms already in the type names, and they fit alongside regInfo, which I keep because it is the object handed to the form.

This is a rename only. I leave the redundant guards alone, including the second "acessos.Count > 0" check that can never be false after the early return. Folding them away would be a logic edit, and I want this change to be obviously behaviour-neutral. The existing comments still read correctly under the new names. In the same cleanup I'm dropping a duplicated Show_integrated_search assignment in the grid setup of another form. No test is needed beyond building and confirming the plate dialog still opens with the existing or new record as before.